The times-and-sales history window has no test of what a user actually sees in it. Nothing checks that its tabs carry the shipped German texts, or that its trade, ask and all-data grids take their columns from the standard headings the program ships. The note in the existing test still says those headings don't name these grids, so every value is shown. That is no longer the intended behaviour. I want a test that opens the window with the shipped headings and the German translations and pins its tab labels and grid columns, so a regression in either is caught.

The existing times-and-sales test copies every file from the build's General folder into the fixture's app folder, then builds the window on a form with a TestMainUi. In its finally block it clears MainUi.Instance, resets the private static Loaded flag on StandardQuoteListHeader through reflection, and empties StandardHeadings and SecTypeHeadings. Its comment says the shipped headings don't name the times-and-sales grids and that those grids therefore show every value. That is the outdated claim. I'll reword it to say the shipped headings give each grid its columns at their places.

For the new test I'll reuse the same setup of copying the General files. The tab texts come from the application's translations, and that is the hard part. AppUtils keeps them in a private static field named translations, and during tests that field probably holds test texts rather than the German file. I'll read the field with reflection, keep the current value, and replace it with a Translations built from Translations_de.xml in the build output's Translations folder. I'd rather not add a public setter to production code just for this. The test already resets Loaded the same way, so reflection fits what the file does.

Then I create a TimesAndSalesPast from a fresh TimesAndSalesPastElement, add it to the form, and take its single TimesAndSales child. The test should pin four things:
- The tab pages of its single TabControl read "Alle", "Trades", "Geld", "Brief", in that order.
- The trade columns' FieldIDs are last, time and volume.
- The ask columns' FieldIDs are Close, time and volume.
- The all-data grid has seven columns.

I compare the trade and ask columns after an ordinal sort by FieldID. That checks which fields the headings chose without tying the test to the display order. With ordinal comparison the capitalised "Close" sorts ahead of the lowercase names, which is why the expected ask order starts with it. For the all-data grid a count is enough. Listing all seven fields would make the test brittle.

Cleanup matters here because everything touched is process-wide static state. The finally block has to:
- clear MainUi.Instance;
- put the saved translations object back, so later tests see their usual texts;
- reset Loaded to false and clear both heading collections, so the next test's folder reads its own headings.

Finally, the file needs System.Reflection for FieldInfo and BindingFlags, and MarketManager.Core, which is probably where AppUtils and Translations live. That namespace still needs a look.